Saving an edited reglement row goes wrong when its `id` has been changed. The UPDATE finds the row to change by the id the object holds now, not the id the row has in the database. So after someone edits the id, the save either hits no row or overwrites a different one. The same fault affects the sibling data models (facturation and paie periods, taux de facturation and others). Saves should update the row as it was last loaded or saved, even when the key itself was edited.

Right now the update branch of the save builds its statement from `_current` alone. It writes every column, `id` included, and uses `_current.Id` in the WHERE clause. Changing the key therefore also changes which row the WHERE clause points to. The object keeps no record of the key as the database last knew it, so there is nothing better to filter on. The insert branch only writes the new Id back into `_current`, and the load loop only validates the row and clears `IsDirty`.

I plan to keep a second record, `_original`, holding the last persisted state. It gets set in three places: when a row is read in the load loop, after an insert has stored its generated Id, and after an update succeeds. The WHERE clause then uses `_original.Id`. Keeping the whole record, rather than only an id field, matches how `_current` and `_backup` are already handled. This relies on `ReglementRecord` being copied by value when assigned. If it is a reference type, `_original` would just alias `_current`, and that needs checking. The update callback runs asynchronously, so I snapshot `_current` into a local before the call. That way an edit made while the save is in flight is not recorded as persisted. Any path that builds a row without going through load or insert would leave `_original` at its default, so those paths probably need a look.

The same fix has to go into every generated data model that shares this save pattern, not only this file. A test should load a row, change its Id, and save. It should then check that the row with the old id was updated and that no other row changed. A second save after that should target the new id.